In the chest (trunk) screen, the buttons that move one item or a whole stack into the player's inventory are enabled or greyed out incorrectly. The decision does not match how much room the inventory really has left, so moves that fit can be blocked and moves that do not fit can be allowed. After a move, the trunk grid can also show a stale quantity, because the wrong toggle's label gets rewritten. The buttons should reflect the inventory's real free space, and the moved item's label should show its new count.

When a trunk item is selected, the move-to-inventory buttons are gated on `playerItems.TotalSpace - (it.SpaceRequired + SpaceInInventory) > -1`, and likewise for the whole stack with `it.SpaceRequired * item.quantity`. That formula treats `SpaceInInventory` as space already used. From how it is used around this screen, it probably holds the remaining free space instead. If so, the check subtracts the free space from the total a second time. The result is nearly backwards: a nearly empty inventory blocks moves, and a nearly full one allows them. I will compare against the free space directly: `SpaceInInventory - it.SpaceRequired > -1` for one unit, and `SpaceInInventory - it.SpaceRequired * item.quantity > -1` for the stack. With integer space values, `> -1` means an exact fit is allowed, and I keep that. I still need to confirm where `SpaceInInventory` is computed, so I am sure it really is free space.

The second problem is in `UpdateToggleQuantityForTrunk`. When it does not rebuild the grid, it rewrites the label at `LastTrunkSelectedItem`. That index is where the last trunk selection was, not where the moved item is. Moving something from the inventory into a trunk stack that already exists updates whichever trunk toggle happened to be selected. I will look the index up by name with `GetItem(name)` for both the toggle and the `TrunkItems` entry. The summary comment also needs to say it rewrites the moved item's label.

A test should fill the inventory so its free space is exactly one unit's requirement. Move-one should then be interactable and move-all should not. After moving an item into the trunk while a different trunk item is selected, the test should check that the moved item's label shows its new quantity.